The Employee Loan Master (HR > Masters > More > Employee Loan Master) has no test coverage. Nothing checks that entering a loan for an employee, with an amount and a number of months, shows up in the window's loan list with those values, or that entering the same loan again is refused with a message instead of being recorded twice. A duplicate loan means an employee is deducted twice, so both behaviours are worth pinning down. I want a test that creates a fresh employee, gives them a loan, confirms it is listed correctly, and then confirms a repeat of the same loan is rejected.

The helper class already drives HR windows through reflection. `Field` reads a private control, `Set` fills a text box, and `Click` calls a button handler. `Ui.Run` runs the work on the UI thread and returns a description of every window that opened, which is how other tests spot a MessageBox. `AddEmployee` fills the code, name and wage, then saves. It never touches `chkIsActive`, so a new employee keeps whatever that box defaults to. The loan window picks its employee from the `cbEmployee` combo, which is bound to a DataTable with `EmployeeName` and `EmployeeID` columns. The combo probably lists only active employees. So before a freshly added employee can be chosen there, I make `AddEmployee` tick `chkIsActive`. Other tests use `AddEmployee` too, so I still need to check that none of them expects an inactive employee.

The loan window has no save button I can click. Pressing Enter in the amount box does the saving, through `txtAmount_KeyDown`. The new helper invokes that handler by reflection with a null sender and a `KeyEventArgs` for `Keys.Return`. This is closer to what a user does than reaching for whatever method it calls internally. I pick the employee by setting `SelectedValue` to the ID found by name in the bound table, rather than by index, because the list's order and contents depend on the shared database. For months I use `FindStringExact` on `cbMonths`.

After the save, the helper reads `dgvEmployeeLoanList` and returns employee, amount and months as strings from the `LEmployee`, `LAmount` and `Months` columns. It skips rows whose employee cell is null or empty, which drops the grid's blank new row. The amount may come back formatted with decimals, so the test parses it as a double and compares it with 1200 instead of comparing strings. Months is compared as the text "6". The window list from `Ui.Run` goes back through an out parameter, because the return value already carries the rows.

The test uses a `Fresh` name so earlier runs against the same database cannot collide with it. The first loan must produce no MessageBox and exactly one matching row with the right amount and months. Entering an identical loan a second time must show a MessageBox, which the window words as "This Transaction Has Occured Again". The list must still hold a single row for that employee, so the rejection is shown to have stopped the insert and not merely warned about it.

I read the list inside the same `Ui.Run` call, before closing the form, so the grid shows the state straight after the Enter handler has run, and the duplicate check sees what the window itself displays.